The test harness that starts the program in its own application domain can't pass anything useful into a run or bring anything back. A run never sees the arguments it was started with, and returns only pass or fail. Tests that open a given file and check what the program did need both: the inputs inside the run, and a result out of it.

Today ProgramRun.Run<T> builds a fresh domain and creates the run there. It passes args into Execute, which takes no further use of them that I can point to, and returns a failure string that becomes an XunitException after the domain is unloaded. Subclasses only get Step(count), so a run like one that loads a chosen design file has no way to know which file. I'll keep the args in a protected Args field set at the start of Execute, so Step can read Args[0], Args[1] and so on. For output, I'll have the run leave its result as domain data under "result" and read it with domain.GetData before the unload in the finally block. That avoids adding marshalled return types to each run class, and Run<T> then returns an object.

The failure check stays as before. It now sits in a separate local, so it doesn't get mixed up with the returned value, and the exception is thrown after unload. Whatever is stored as the result must be serializable to cross the domain. If nothing is set, Run<T> returns null. Existing callers that ignore the result keep working. The plan, download and refusal tests move onto this harness. A test should check that Args reaches Step, and that a set result comes back.